The CRPC code reports the JSON-RPC "invalid params" error through several differently named sources, such as JSONRPCError.InvalidParams, JsonRpcErrors.InvalidParams and JsonError.CODE_INVALID_PARAMS. Parameter names and event names also live in scattered places. Every throw site should draw these values from one consistent set of constants, so the codes stay uniform and maintainers have a single place to look.

In this file there are two PerformCast overrides that convert a boxed long into a narrower integer type. Each throws a CrpcJsonException with JSONRPCError.InvalidParams in two cases: when src is null, and when the value falls outside the target range. The sibling casters spell the same error differently, while the RegisterEvent, DeregisterEvent and SetProperty handlers use the same JSONRPCError.InvalidParams as this file. The double caster also casts through (int)JsonError.CODE_INVALID_PARAMS. That fragmentation is the problem. I plan to point every site at CrpcConstants.JsonRpc2Errors.INVALID_PARAMS. The unrelated strings move under the same type too: the event-name check becomes CrpcConstants.CrpcServiceConstants.CRPC_EVENT_OBJECTDIRCHANGED, and the parameter keys move under CrpcConstants.JSONRPC. I prefer this to keeping one of the existing enums, because the call sites disagree and a single home removes that choice.

The messages, the null checks and the range tests stay exactly as they are. The unboxing (long)src still throws InvalidCastException for non-long boxes, and the existing comment on the first override already notes this. The new constant must be typed so that both the implicit overload and the explicit (int) cast still compile. I still need to check its definition and the CrpcJsonException constructors. The old enums may have other callers I have to update before removing them. A test should confirm that null and out-of-range inputs still produce the same numeric invalid-params code and message as before.